Reading an entity's objects can stall the whole object manager. If one entity is busy with a long write, removal or vacuum, a concurrent `Get` for that entity blocks every other caller, including callers working on unrelated entities, until that write finishes. It may also be able to deadlock against code that takes the locks in the opposite order. Reads and writes for different entities should not wait on each other. A `Get` should only wait on the entity it is reading, and its behaviour and results should stay otherwise unchanged.

Today `Get` takes the global `entityObjects` lock. Inside it, it loads and upgrades the entity's dictionary if that is missing. Then, while still holding the global lock, it takes the per-entity dictionary lock and copies out `Values`. `Put`, `Remove` and `Vacuum` work differently. Each calls `Get`, grabs the dictionary under the global lock, releases the global lock, and only then locks the per-entity dictionary for the slow work: SQLite writes, deletes, the vacuum, and `InvalidateHash`. So while one of those holds entity A's lock, a `Get` on A sits on the global lock waiting for A. That freezes every other `Get`, `Put`, `Remove` and `Vacuum` on any entity, because they all need the global lock first. The nesting also fixes an order of global lock then entity lock. If anything called under an entity lock, such as `InvalidateHash` or something reached from `Upgrade.Process`, ever takes `entityObjects`, that is a deadlock. I still need to check those paths, but the fix removes the nesting either way.

The fix is to make `Get` follow the same pattern the other three methods already use. It captures the dictionary reference into a local while holding the global lock and releases the global lock. Only then does it lock the dictionary to snapshot its values. I am not adding a separate per-entity lock object or a concurrent collection. The dictionary is already the lock the writers use, and matching their pattern keeps one consistent locking scheme. Loading and `Upgrade.Process` stay inside the global lock, since the comment there relies on reentrancy. For consistency I am renaming the writers' `entity` local to `cache`; that changes no behaviour.

One edge case is that an entity's dictionary could in principle be replaced in `entityObjects` between capture and copy. I am not aware of anything that replaces it, but that is worth confirming. A test should hold an entity's lock from a long `Put` and check that `Get` on a different entity still returns promptly. It should also check that `Get` on the busy entity returns the values written once the `Put` completes.